The activity that emails bed controllers when a bed goes out of service is hard to read. Its local variables have vague or misleading names. The site's time zone is called "iana", the ward collection is "list", the recipient string is "text", and the loop item is "current". A reader has to trace each one to learn what it holds, which slows review of a method that already has subtle date-conversion and early-return behaviour. The goal is descriptive names throughout, with no change to what the activity does, who gets mail, or what the mail says.

The method looks up the VistA site settings and picks a time zone. It uses FindSystemTimeZoneById on the site's configured zone display name, or TimeZoneInfo.Local when none is set. It converts the bed's dates into that zone in place, then fetches the divisions and the bed, and the wards when the bed has a ward list. For each division it reads the facility settings and the event notifications. It takes only the first "BED_OOS" entry and appends the bed controller address if notification is "Yes". If both recipient and sender are present, it formats and sends the mail, and at the end it converts the dates back. All of that logic is fine to keep as is. The problem is only the names.

"iana" is the worst of them. It suggests an IANA zone identifier, yet the value is a TimeZoneInfo found by the system lookup or taken from the local zone, so the name is unclear at best and misleading at worst. "list" gives no hint that it holds wards. "text" is really a comma-joined recipient list that ends up as the "to" argument of SendMail.Execute. "current" is an EventNotification. I am renaming these to vistaTimeZone, wards, emailTo and notification, matching what each holds and where it comes from.

I considered going further. I could pull the recipient building into a helper or restructure the ward join, but that would mix behaviour-sensitive edits into what should be a mechanical rename. That would make review harder. The existing comments explain the first-match break, the sender and recipient requirement, and the date-conversion ordering, and they stay accurate only if the code's shape is untouched. So this change is renames only, with every use updated consistently. That covers both ConvertObjectDates calls, the ward guard and assignment, the recipient concatenation and emptiness check, the string.Format ward argument, and the SendMail.Execute call.

On collisions, the new names have to coexist with the existing locals and lambda parameters. These are bed, division, divisionsForBed, eventNotification, eventMailSender, facilitySettings, and the lambdas' wrd and w. "notification" differs from "eventNotification", and "wards" does not shadow "w" or "wrd", so nothing clashes. I still need to look at the part of the method between the visible sections, around the early return when no divisions come back, to confirm none of the old names is referenced there. A stray "iana" or "list" would otherwise fail to compile, which is at least loud rather than silent.

Nothing outside this method should need to change, since these are locals. I should still check whether logging or the catch block later in the method refers to any of them.

For tests, the aim is to pin down that behaviour is identical. The time-zone fallback should still give TimeZoneInfo.Local when the site zone is null. The recipient should come only from the first BED_OOS entry, and only when its code is "Yes". No mail should go out when the recipient or the sender is blank. The body's WARD line should join ward names with "; " and be empty when there are no wards. The date should use the edited date over the creation date in "MM/dd/yy HH:mm", and the editor should take precedence over the creator. If such tests already exist around this activity, running them before and after is the real check. If they don't, adding a few around the recipient and body formatting is worth it now.